Two notice popup bugs need fixing and covering in the shop tests. When a notice gives its own `posButtonClose`, the close button is placed off by half the content size instead of where the centre-relative value points. When a shorter notice follows a longer one, the earlier notice's extra buttons stay visible. Both leave the popup wrong, so each needs a regression check.

In NotiNewsViewScript, the close button's local position is set to `BkgContentSize` times (`posButtonClose` + 0.5). The stored value is relative to the centre, and so is `localPosition`, so the extra half shifts everything: -0.5 lands in the middle instead of at the left edge. I'll drop the offset and multiply directly. Separately, `listButton` is a pool that only grows, and nothing turns off entries beyond the current `arrButton.Count`. A three-button page followed by a two-button page therefore leaves the third button showing. I'll deactivate the surplus entries rather than destroy them, so the pool can still be reused. I should probably also confirm that the fill loop reactivates a button when a later, longer notice needs it again.

In the existing test, the second notice gets `posButtonClose` of (-0.5, 0.25). After `OnBack` moves to that page, the test checks two things. First, "openlink", the first page's third button, is inactive. Second, `btn_close` sits at (-540, 155), which is the left edge and a quarter up on the 1080x620 content around the centre. The old formula would have put it elsewhere.